The RINEX observation-file writer is very hard to read. Its private fields and helper methods have meaningless names, so in the code that chooses observation types per band, drops signal-strength types when SNR logging is off, and picks a header builder by format version, nobody can tell which member is the flat type list, which is the per-system dictionary, or which is the SNR flag. I want every member to carry a descriptive name that matches the public properties that expose it. Generated files must stay byte-for-byte the same.

Today the observation-type method works on one of two containers, chosen by `m_formatVersion`. Below 3.0 it uses a flat list of type strings. Otherwise it uses a dictionary keyed by system character, and the band additions index it with 'G', 'R', 'S' and 'E'. A boolean decides whether types starting with 'S' get stripped. The strip collects the matches first and removes them afterwards, because removing from a List during foreach throws. The destructor decrements a counter, and the header entry point calls one of two builders depending on whether the version is below 3.02f. All of these members currently have names like `GTIDfxvPE6`, `ThZDt6wAJi`, `TN9rNeU5WU`, `jLPrXT8jco`, `JaLrnNXBmt` and `XZ9rLoxm1f`, which say nothing about their role.

The other parts of this partial class already tell me what each one is. The `obsTypeList` property returns the flat list, so that becomes `m_lSVlist`. The dictionary property returns the per-system map, which becomes `GPS_SV_DICT`. It holds Glonass, SBAS and Galileo lists as well, so the name is narrower than its contents, but it matches the rest of the class. The block-count property backs onto the counter, which becomes `m_blkCount`. The SNR flag becomes `m_logSNR`. For the builders, the pre-3.02 one is `buildObservationHeader`, which already exists under that name elsewhere. The other one I'm naming `GenerateRinexObsHeaderImage`, and I still need to check that its declaration is renamed to match.

I could instead route the method body through the public properties and leave the fields alone. I'm not doing that. Some setters in this class change the value as they store it; the interval setter, for example, replaces out-of-range values with -9999. Accessing the backing fields directly keeps the current semantics exactly, and it keeps the class consistent with the other partial files, which are getting the same field renames. A plain rename is also the only option that cannot change behaviour, and behaviour must not change.

The fragile spots all have to survive untouched. The version comparisons stay as they are: 3.0 for choosing the container, and 3.02f for choosing the builder. Because 3.02f is a float threshold, a version of exactly 3.02 may not behave as someone reading it expects, and I'm not touching that. The dictionary indexer still throws KeyNotFoundException if 'G', 'R', 'S' or 'E' is missing. The two-pass SNR removal stays two-pass. The string-table lookups for the observation codes keep their indices.

Beyond this file, every partial file that touches these members needs the same rename at the same time, or the class won't compile. That covers the property accessors, the fields assigned from `fileStatus`, and the header builder that reads `m_hdr_rec` and the marker fields. I also need to search the project for any remaining reference to the old names, including anything that might reach them by reflection or serialization.

Testing should show that nothing moved. I'd write v2-format and v3-format files from the same input before and after, and compare them byte for byte. I'd cover SNR logging switched off with and without 'S' types present, each band flag on its own, and the header builder choice on both sides of 3.02. I'd also assert that the block count still drops when an instance is finalized.